Pulling an installed app's APK off the device fails whenever the local destination path contains spaces, such as a cache folder under a user profile with a space in its name. App name, version and icon are then never read. Local paths with spaces should work.

In Common, both places that read app info build an adb command of the form "pull " + apks + " " + apkPath and pass it to AdbHelper.AdbCmd. The string goes to the command line unquoted. When apkPath contains a space, adb splits it into extra arguments, and the pull fails or writes to the wrong place. After that, ApkContext.getAppName, getVersionName and getIconPath in the first path, and Aapt.getProp in the second, read a file that does not exist.

The fix is to wrap the local path in double quotes where the command is built. I leave the device-side apks path alone, since package paths on the device probably have no spaces. I could escape inside AdbCmd instead, but it receives whole command strings, so it cannot tell where one argument ends. Quoting at each call site keeps the change small.

The same unquoted pattern shows up in the APK export CommandRunner, in the screenshot pull, and in the push of files and folders to _savedPath. That push also needs its destination quoted, and I still need to look for other adb calls built the same way.

A test should run a pull into a directory with a space in its name and check that the APK lands there and the app name can be read from it.